The consolidation setup cannot carry everything the properties screen needs to offer. Missing are the group a saved template is listed under, whether the consolidated document runs a script after it is built (and the script's text), whether the main report is included, and whether it recalculates automatically. Several existing settings, such as the name, the template flag, the general-info flag and the add flag, also cannot be bound to the screen's editors. Copying a setup loses settings. There is also no dependable way to tell whether the user actually changed a setup before it goes to the server.

Today ConsolidationProperty holds its settings as public fields: AddCons, GenInfoInc, Tmpl and Name are plain fields. Only SrcConsPeriodType and consOrgLinkType are properties, because the view binds its combos to them by name. WinForms binding resolves properties, not fields, so the editors for the name, template flag, add flag and general-info flag cannot bind. I turn those fields into auto-properties and add the new settings in the same form: GroupName, ExecuteScript, Script, IncMainZvit and AutoCalculate. The comment changes to say that editors bind to these too. Any code that passes these members by ref or out breaks, so I still need to look for such callers.

The copy constructor copies members one by one. It has to take the new ones too, or a copied setup silently drops its group, script and flags. That matters once the copy is also the baseline for spotting changes.

Change detection is the harder part. Comparing member by member is tempting. But Forms is a list of ConsolidationForms, and each of those now holds typed lists of filters and sections plus a sort list. A hand-written comparison would have to walk every level and be kept in step with every new field. Instead I serialize both objects with BinaryFormatter and compare the bytes. That is the form in which the setup goes to the server anyway, so "the same bytes" means "nothing to send". CompareTo returns 1 for null, orders by length first and then by the first differing byte. The order itself means nothing; only zero versus non-zero matters. This relies on the class and everything it reaches being serializable, which it probably is since it travels to the server, but the nested types still need a check. Switching fields to auto-properties also renames the serialized members to their backing fields. I need to confirm that client and server share this type, so the wire format stays compatible.

A test should pin down several cases. A setup copied through the constructor compares equal to its source, including the new settings. Changing Script, GroupName or a flag makes CompareTo non-zero. Changing only an entry deep inside Forms also makes it non-zero. Comparing with null gives non-zero.